When a match succeeds, the client sends its own "Match Successed" request to the server, even though the server already reports that event as a push (15033). The client should stop sending this request, and existing callers should keep compiling and working.

Today `MatchSuccessedReq` builds a `CommandModel` from `RequestCommand.MatchSuccessed` with the name `StrMatchSuccessed`. It wraps a `StartMatchArgsReq` with `GameId = 2` and sends it through `ServiceBase.SendRequest`. The comment ties this to push 15033, so the success notice comes from the server, and the client's request adds nothing the flow needs. I could delete the method outright, but callers probably still reference it. I'll keep the signature, empty the body, drop the now-unused `StrMatchSuccessed` constant, and state in a summary that the method does nothing.

The risky edge is that neither `onException` nor `onResult` will ever fire. Any caller that waits on those callbacks before moving on would stall, so I need to check each call site and confirm it reacts to the 15033 push instead. I should also check whether `RequestCommand.MatchSuccessed` is still used anywhere. A test should pin down that calling `MatchSuccessedReq` sends no request and invokes neither callback.